The auditor report and auditor comments path helpers in FilePathConstructor are misspelled with "Ge" instead of "Get". That breaks the naming pattern of the other path builders and makes them hard to find. Give them the correctly spelled names and keep their behaviour unchanged.

Today GeAuditorReportPath and GeAuditorCommentsPath take projectId, projectPeriodId and pdrpVersion. They build "{projectId}/period/{projectPeriodId}/claim/auditorReport.pdf" and the matching auditorComments.pdf path. The only problem is the missing "t" in the names. The fix is a plain rename to GetAuditorReportPath and GetAuditorCommentsPath. I'm not keeping the old names as forwarding aliases, because two names for the same thing would preserve the confusion. Every caller elsewhere in the project has to move to the new names in the same change, and the compiler will point out any I miss.

I'm deliberately leaving the bodies alone. They still ignore pdrpVersion, and they still use string concatenation while the neighbouring methods use interpolation. Both are worth a separate look, but changing the output path here could break where files are stored. Any test should confirm that the renamed methods return exactly the same paths as before, so the rename is clearly behaviour-neutral.